When a recharge gift expires while its detail window is open, the window keeps sending "show_child_gift" on every timer tick afterward instead of just once. The gift list gets asked for over and over, which wastes work and can make the UI flicker or stack windows. An expired gift should request the list exactly once.

The detail window has a branch that runs once the gift's time is over. In it, RechargeGiftDetailWindow removes the gift through RechargeGiftDataCenter.RemoveData(giftID) and sends "show_child_gift". The timer that drives that branch stays running, so every later tick lands in the same else branch and sends the notification again. The fix is to stop the timer in that branch with ActiveTimer(false) before removing the data and notifying. This uses the window's existing timer switch rather than adding a guard flag or closing the window there. Closing the window would change behaviour that other code probably depends on, and a flag would leave the timer ticking for nothing.

The test sets up a gift with id 4 whose end_time is one second past the server time and opens its detail window. It listens for "show_child_gift" and waits for the first one. It then runs thirty more engine frames and asserts that exactly one notification arrived. Afterwards it clears the listener and drops the tables it loaded, so other tests are not affected.